Turning "hide passwords" on or off in Tools → Options has no visible effect on the password grid until later, especially under Mono, where the grid keeps showing the old column. The change should show up as soon as the dialog closes with OK. Copying a password from the grid's context menu must still put the real password on the clipboard.

Right now, after FormOptions returns OK, the handler reads RegistryData.GetValue("Hide password") and switches the third grid column's MappingName between "PasswordX" and "Password". There are two problems. First, the key name's casing probably doesn't match the one the options dialog writes, "Hide Password", so the check may not see the new value. It is worth confirming how the registry lookup handles case. Second, on Mono the column style caches its PropertyDescriptor. Changing MappingName alone leaves it bound to the previous property, so the grid keeps showing the old text.

I'll correct the key to "Hide Password". After setting MappingName, I'll clear PropertyDescriptor to Nothing so the style resolves it again, and add a comment saying why. Rebuilding the table style would also work, but it is heavier than one line. A test should add an entry, turn hiding on, and check the masked cell. It should then check that the context-menu copy still gives "s3cret" and the status text, turn hiding off, and check the plain value returns.